The enum that holds the program's status values is being renamed from `ProgramStatuses` to `ProgramStatusTypes`. This follows the `...Types` naming already used by enums like `ViewAccessTypes` and `SharedDataTypes`. Once the rename lands, every view model that compares `ProgramStatus` against the old name will fail to build. The field-service location commands need to use the new name and keep exactly the same enable/disable behaviour as today.

In this view model, three command guards test `JWSchedulerDataObject.ProgramStatus != ProgramStatuses.Viewing` before checking `ScheduleFieldServiceAccess == ViewAccessTypes.Edit`: `CanOpenLocationsExecute`, `CanNewLocationExecute` and `CanDeleteLocationExecute`. The delete guard also requires `IsEditableLocationSelected`. The enum is becoming `ProgramStatusTypes`, so the old identifier won't resolve and these guards stop compiling. I'll swap only the type name. Each condition, operator and the member `Viewing` stay as they are, so the guards evaluate the same way. I won't add a type alias for the old name, because that would keep the inconsistent name alive.

The same substitution is needed wherever the enum is referenced. That includes the cleaning, garden care, local needs and tasks view models, and other location view models that compare against `NotConnected`, `NotLoaded`, `Registration`, `ProgramNotInitialized` and `CongregationIDError`. One congregation view model qualifies the type as `Enums.ProgramStatuses`. It will need an `Enums` alias for `JW_Scheduler.UI_Objects.Enums` so that `Enums.ProgramStatusTypes` resolves. I should also search XAML, converters and any serialization of status values, since references there probably won't be caught by the compiler. Beyond a clean build, a useful test sets `ProgramStatus` to `Viewing` and confirms the three location commands report disabled. It should then confirm they report enabled under a non-viewing status with edit access.